The warning-box and report tests carry item codes in their names and in the class summary: J4–J10 for the warning box and J105–J109 for the reports. Examples are J4_CountsLoansDueWithinTheWarningDaysAndRefreshes and J105_ProfitReportShowsThisMonthsMovementsForTheChosenYear. The codes say nothing about what the tests check, and they go stale whenever the numbering they refer to changes. The test names and the summary should describe behaviour only, so that test output and the file read cleanly without anyone needing to know that numbering. The assertions and what each test covers should stay exactly as they are.

In this test class, every [Fact] method name starts with a code such as J4_, J5_, J6_, J9_, J10_, J7_, J8_, J105_, J106_, J107_, J108_ or J109_. A descriptive sentence follows the code, for example RepayWarningListsTheBorrowedLoanDueInside or ProfitReportIsExportedToExcel. The class summary also repeats the ranges "(J4-J10)" and "(J105-J109)" next to "The warning box" and "the reports". The test bodies do not depend on these codes. They call helpers such as List, Column, Preview, Excel, Profit, Grid and Shared, which pass form handler names like "labhd_Click" or "toolStripButton5_Click" and look up ticket numbers through ph["getdk in"] or ph["setdk in"].

The problem is naming alone. The prefixes tie the tests to an outside numbering scheme, and a reader needs that scheme to make sense of them. The order of the codes already looks odd in the file: J9 and J10 come before J7 and J8. The descriptive part of each name already says what the test checks, so the code adds nothing a reader can use.

My plan is to strip the J-number and its underscore from each method name and keep the rest unchanged. In the summary I will drop the parenthesised ranges and leave "The warning box and the reports." as the opening. One alternative is to turn the codes into xUnit traits, so they can still be filtered on. That keeps the same coupling in a different place, so I am not doing it. Another alternative is to rewrite the descriptive names. That is not needed because they are already clear.

Xunit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery or behaviour. After stripping the prefixes, the names must still be unique within the class. They are: CountsLoansDueWithinTheWarningDaysAndRefreshes, RepayWarning…, InterestWarningListsTheBorrowed…, InterestWarningListIsPreviewedAndPrinted and InterestWarningListIsExportedToExcel all differ, and so do the Profit… names. The one name starting with a bare verb, CountsLoansDueWithinTheWarningDaysAndRefreshes, still reads fine as a test name. The sentence-style names stay valid C# identifiers.

Other test files in the project probably use the same J-number convention, and those need the same treatment so the suite stays consistent. Build scripts, CI filters, documentation or trait-based test selection might refer to these tests by their old names, so I need to search the project for "J4_", "J105_" and similar strings. Any list that maps requirement codes to test names would also need updating. Helper methods and their string arguments, such as the handler names passed to List and Preview, keep the same names.

No new test is needed, because the renamed methods are the tests and their bodies stay as they are. The check is that the project builds and that the full suite shows the same pass and fail results as before, just under the new names. That includes the warning list assertions on column "票号", the expected "PrintPreviewDialog:True" preview result, and the row count of 12 * 2 in the profit report.